Our spawn code still casts the result of Instantiate to GameObject, using either `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's type. That makes the calls noisy and inconsistent across files. Spawn sites should read cleanly and in one uniform style, with no change in behavior.

In EnemyBase, the map marker is instantiated from CreateMap._CreateMap.mapTagEnemy and each bullet from bulletPre. Both calls cast the result with `as GameObject`. Other scripts do the same thing in their own way: `(GameObject)` in Skill2, Skill5 and Skill5_Supporting, and a fully qualified `UnityEngine.Object.Instantiate ... as GameObject` for the air walls in CreateMap. When the argument is typed as GameObject, the call probably resolves to the generic Instantiate<T> and already returns GameObject, so the cast does nothing. If a field were typed as Object instead, dropping the cast would stop it compiling, so I need to confirm that mapTagEnemy, bulletPre and the others are GameObject fields.

I'm removing the casts rather than switching to `var` everywhere, because the explicit GameObject declarations document what each spawn produces. The same cleanup covers the other spawn sites, including calls on Resources.Load<GameObject>. Behavior stays the same: the parenting of mapMark and the registration in GM_L.restartAllBreaks are untouched. The real check is that the project compiles, plus a quick play-test confirming that enemies still get map marks and still fire bullets.